The doctor-details lookup and its result object use misleading names. The lookup is named like a button click handler, although it only loads one doctor's details for a date. The result field holding the hospital's currency is named as if it held the final fees. This makes the booking code hard to follow and easy to misuse. Please give both clear names without changing behaviour.

The lookup method is called `button1_Click`, but it is not an event handler. It takes a doctor id (`odid`), a time, a booking date and a grid row `rw`, builds a query for that date, and returns a `buttongrid`, or null for an unknown doctor. Inside it, `d.docfeesfinal` is filled from the `currency` column, while the actual fee goes into `docamount`. Anyone reading `docfeesfinal` would assume it is the fee, which is why I want to rename the method to `get_doc_details` and the field on `buttongrid` to `currency`. The page's own `button1_Click(value)` overload is a separate method that is being renamed as well, so the two names will no longer be confused.

This is a pure rename. The query, the date formatting and the null return all stay the same. Every reader of `docfeesfinal` and every caller of this method need updating. That probably includes the page's `call_common` (becoming `show_doctor`), whose `feesamt` parameter also turns into `currency`. I still need to search the project for other references. A test should confirm that a known doctor still returns the currency string in `currency` and the fee in `docamount`, and that an unknown id still returns null.